After moving to the new versions of the shared Fennetix and ERP constant libraries, the sales view model that loads withholding rates and computes the financial-discount base no longer compiles. It still refers to enum members that the updated ClaseImpuestoEnum, TipoImpuesto and TipoCalcDtoFin no longer expose under those names. The module needs to build again against the new libraries. The retefuente, reteIVA, reteICA and reteCREE pick lists and the discount-base calculation should keep selecting the same rates and producing the same amounts that users get today.

Today the withholding lists are filled lazily from tareteRep. Each getter filters by tax class and by tiporetencion equal to TipoImpuesto.Venta, and then inserts a null placeholder at position 0. The ICA list comes from taricaRep and filters only on tiporetencion, because tarica has no tax class. Further down, a switch on oEmpresa.tipocalcdtofin chooses how BaseDescuento is computed. The first case subtracts returns net of their VAT from vrsubtotal. The second case leaves the base alone. The third case subtracts returns with VAT included from vrtotal. These cases are keyed on TipoCalcDtoFin.SubtotalBruto, SubtotalActual and VrTotal.

The cause is the library upgrade that is going through the whole module. Namespaces move from Fennetix.Common.Data.Repositories to Fennetix.Common.Data.Core.Repositories. Settings constructors take deferredLoad instead of AutoLoadSettings. The unit-of-work factory takes appStorageType. The ClaseComprobanteEnum members change too. The tax enums in this file have been renamed the same way. Retefuente becomes ReteFuente, ReteIVA becomes ReteIva, and the sale withholding type is now TipoImpuesto.Descontable. The discount-calculation options are now DtoFinBase, NoManejaDtoFin and DtoFinTotal. ReteCREE appears to keep its name, so only the tiporetencion filter of that getter needs touching.

I'll map each old member to its new name, keep every expression around it as it is, and adjust nothing else. I could add a local alias or compare against raw integers instead. Both would hide the intent and drift the next time the enums change. For the switch, the main risk is pairing the cases wrongly. I'm matching by behaviour, and the existing comments help with that. The VAT-net subtraction from vrsubtotal goes to DtoFinBase. The no-op case goes to NoManejaDtoFin. The VAT-inclusive subtraction from vrtotal goes to DtoFinTotal. The case bodies and their worked examples stay unchanged. Before relying on this mapping I still need to check the integer values behind the new TipoCalcDtoFin members against what oEmpresa.tipocalcdtofin stores. The switch casts to int, so a renumbering would silently change which branch runs.

The same check applies to TipoImpuesto.Descontable. The name reads quite differently from Venta, yet the code and the ICA comment still treat it as the sale type. I need to confirm in the constants library that it maps to the same stored tiporetencion value. If it does not, all four lists would come back holding only the null placeholder, or holding the wrong rates. The ClaseImpuestoEnum renames look like casing changes only, but they need the same quick look. The other rename sites in the module are being handled in their own files. What I must verify here is that nothing else in this view model still uses the old member names.

A test should load the four withholding lists from a fixture holding both sale-type and non-sale-type rates. It should assert that only the sale-type rows appear, with the null entry first. For the discount base, the documented examples should be pinned. A subtotal of 1000 with a return of 119 that includes 19 of VAT gives 900 under DtoFinBase. A total of 1190 with a return of 119 gives 1071 under DtoFinTotal. Under NoManejaDtoFin the base stays unchanged. Each case should be driven through the stored integer tipocalcdtofin, so that any mismatch in the mapping shows up.